Enemies keep shooting the player after the level has already been completed, and the player's health keeps dropping after the win. Once a level ends, whether completed or failed, enemies should stop firing. A test should cover this alongside the existing death/fail check.

In EnemyShooting, the fire condition checks CheckTarget(), the enemy's own die flag, the player's die flag, and then (!scr.levelcomplete || !scr.levelfailed) on the ScriptManager. That last clause is wrong. A level is probably never both complete and failed at once, so the OR is almost always true. After LevelComplete(), levelcomplete is true but levelfailed is still false, so enemies carry on firing. The fix is to require both flags to be false, which means changing || to &&. Firing then stops if either end state is set. I'm changing only the operator and leaving the rest of the condition alone.

For the test, I extend the existing player-death test in CombatTests. The enemy is placed at (0, 10). I let it play for a while so it lands hits, then call manager.LevelComplete() and record the health. After playing further, I assert that health is below 100, which proves shots did land, and that it equals the recorded value. I then call Host.Reset() and rebuild the gunfight so the original damage-and-fail checks run on a clean scene.